The Driving car currently breaks in its update loop. It always colours _heading_list[_current_waypoint] red, but the list is created empty in Start, so this fails on the first frame. The car should run whether or not route markers are wanted. When _render_route is on, there should be one visible marker per waypoint, as PathFollowing places them. Also, a car that deletes itself should tell its AI manager that it is gone.

Right now Start never fills _heading_list, yet the steering code in the update path indexes it with _current_waypoint and sets the marker colour to red. The comment there already says it assumes one object per waypoint, and that assumption is never met. My fix is to place the markers in Start only when _render_route is set. I instantiate _heading_prefab at each point in _waypoints with zero rotation, the same way PathFollowing places its markers. The colouring then runs only when _heading_list.Count > 0. That way a car without rendering does no marker work and doesn't crash.

I also want delCar to call _ai_manager.removeMe() before Destroy, guarded by a null check so cars without a manager still work. Otherwise the manager probably keeps counting a car that no longer exists; how removeMe keeps that count still needs a look. A test should check two things. With _render_route off, the car drives without an exception. With it on, the marker count matches the waypoint count and the current marker turns red.